The Process Files test only covers listing family details, setting the preview and saving to category folders. The "Prefix file names" option, "Add/Rename/Replace Pars" with the ANZRS shared parameter file and "resolve all", and the two Open buttons for the rename map and the text replacement workbook are never exercised. The health check test only checks that the families folder exists, and it may reuse a settings copy left by an earlier run. I want tests that pin down what these options actually do, so regressions in renaming, parameter handling, the shipped workbooks and the family export get caught.

Today `ProcessFilesSavesEachFamilyIntoItsCategoryFolder` ticks only `cbDet1`, `cb3D` and `cbSavedSort`. It asserts that each family lands in its category folder under its own name, and that the door file has the preview view set. It also checks that families.csv lists both families and that the log mentions the project file that is not a family. The renaming, the parameter update and the Open buttons on the same form go untested, even though the first two run inside the same `cmdAll` pass. I want to widen this one run rather than write a separate test. The files, folders and report are already set up here, and the options interact: the prefix is applied to the files that are saved to category folders.

I will tick `cbRename` and `cbUpdPar` as well. I will set `cbResolveNames` to Indeterminate, which is the "resolve all" state, and press `cmdANZRS` to load the ANZRS shared parameter file before `cmdAll`. With the shipped rename map, the category becomes the prefix. The expected sorted files are therefore "Doors/Doors-Door A.rfa" and "Windows/Windows-Window B.rfa", and the preview check has to read the renamed door file. For the parameter side, the simplest observable is the log, so I will assert it contains "Resolving all parameters". The report lines stay as "Door A.rfa,0KB,*" and "Window B.rfa,0KB,*", unprefixed. I will keep those expectations as they are because that is what the report should state. The backup copy "Door A.0001.rfa" and NotAFamily.rfa must still be left in the source folder.

The Open buttons, `cmdOpenRename` and `cmdOpenReplaceText`, first copy the shipped workbook into the control folder and then hand it to Excel. That second step needs a desktop, so here it throws. Rather than stubbing, I will press each one inside `Record.Exception` and keep the stack trace. If the trace contains `openFileInDefApp`, the copy went through and the code reached the open step; a failure earlier would show a different trace. An absent exception would give a Nothing trace and fail the assertion, which is also what I want. The control folder text box has to be set before these presses, since the copies go there. It may be worth also asserting that the copied files exist in the control folder. That needs the actual file names the plug-in uses, which I still need to look up.

The health check test's comment says the shipped settings are copied in on first use. However, a HealthCheckSettings.xlsx under the test assembly's data folder can survive from an earlier run, and then the copying path is never taken. Deleting that file at the start makes every run go through the first-use copy. `File.Delete` does not throw when the file is missing, so the very first run is fine too.

The health check's family export is currently checked only by the existence of the "-HealthCheckFamilies" folder beside the model. That would pass even if nothing were saved into it. I will assert that the Families row reads "1|0", one family with no issues, and that Single-Flush.rfa exists in that folder. That pins down that the model's family is actually saved. I will reword the comment to match, since the family is saved to the folder rather than the families merely going there.

What the tests should pin down, then, is the prefixed file names in the category folders and the unchanged backup and non-family files. They should also cover the report still naming the originals, the resolve-all log line, and both Open buttons reaching the default-app open. On the health check side, that is one family counted and written to disk, starting from a fresh settings copy.